When directIO is called with a null arg3, the values the Java driver writes into the int array never come back to the caller's arg2. Today arg2 is refreshed only when a string was passed. Callers that use directIO with just the int data and no string therefore lose the driver's results. arg2 should always reflect what the driver returned, whether or not arg3 is null.

Right now this directIO wrapper checks whether jargs[2].l is zero after the Java call. Only in the non-null branch does it fetch the int array with GetIntArrayElements, copy it into arg2 with Marshal.Copy, release it with mode 0 when isCopy is 1, and delete the local reference. So a null arg3 skips the copy-back entirely. It also never deletes the jargs[1].l local reference on that path, which probably leaks a local ref per call. The comment states this behaviour as intended, but nothing about arg2's results depends on arg3.

I am moving the whole int-array block ahead of the null check, so it runs on both paths, and leaving the string handling inside the else. I considered duplicating the block into the null branch instead, but hoisting it keeps one copy and makes the order clear. The same restructuring is being applied to the sibling directIO wrappers so they all behave alike. The comment about when results come back needs rewording. A test should call directIO with a null arg3 and a driver that modifies the array, then check that arg2 carries the new values and arg3 stays null. It should also confirm that the non-null case still returns both.